The screens that print PrintData each carry their own copy of the page-splitting code, and the section screens size the printable area differently from the others. All these screens should print and paginate PrintData the same way, so a later fix only has to be made once.

Today FormControlDisp and FormPreview each have an identical PrintPage handler. It measures and draws the rest of PrintData in MS明朝 10.5 inside e.MarginBounds, advances a Static counter by the characters that fit, and resets the counter to 0 after the last page. FormSectionDisp and FormIndSectionDisp do the same job differently. They build the area from PrintDocument1.DefaultPageSettings, from paper size minus margins with a manual landscape swap, and, like the others, they end printing once the counter reaches or passes the length. I'll move the MarginBounds version into a single Sub in the VelvoMexMng module, alongside PrintData. It takes the event args and the counter ByRef, so each handler keeps its own Static position and becomes one call.

I prefer MarginBounds to the DefaultPageSettings arithmetic. It reflects the settings actually used for that page, including orientation, so the landscape swap is no longer needed. This does change output for the section screens, so their layout should be checked. The comment that refers to FormUserDisp goes. That form, and any other screen that prints PrintData, probably still has its own copy and needs a look. A test should check that multi-page text splits with no lost or repeated characters, that a second print starts again from the first character, and that empty PrintData prints a single page.